When the target folder path format is set to None, saving a session still writes the "UseFolderMapping" setting (key modify.usefoldermapping) into the session ini file. This happens only if folder mapping is allowed and enabled. With no target folder structure there is nothing to map, so the saved session carries a setting that does not apply. Folder mapping should be saved only for the MirrorSource and FirstLevel path formats.

The ini writer first looks up modify.usefoldermapping within the section. If the key is missing, it inserts a line when CanUseFolderMapping and UseFolderMapping are both true and TargetFolderPathFormat is MirrorSource, None or FirstLevel. If the key exists and that same condition fails, it marks the line LINE_TYPE.SKIP so it drops out. None being in the allowed set is the cause. A None format produces no folder hierarchy to remap, so the flag has no meaning there. I drop None from both the insert condition and the mirrored skip condition, and I fix the comment to match. The two tests must stay exact complements, or a stale line will either survive or never be written.

An existing session saved with None and mapping on will now have its line skipped on the next save. That is the intended cleanup. Any UI that enables the mapping option for None probably needs a look, but it is separate from this. A test should save a session with mapping enabled under each path format. It should confirm the key is written only for MirrorSource and FirstLevel, and that an existing key is skipped for None.